The project's own removable-drive wrapper is named DriveInfo, the same simple name as the framework's System.IO.DriveInfo. That collision is confusing. It forces fully qualified System.IO references inside the wrapper, and readers and callers can easily mistake one type for the other. The wrapper should get a distinct, descriptive name. Drive detection, the test override folder and formatting behaviour must stay exactly as they are.

The wrapper in TORBENIX.Platform.Windows shadows System.IO.DriveInfo. Inside it, the framework type has to be spelled out in full when enumerating drives. At call sites, a bare DriveInfo only resolves to the wrapper because of which namespaces are imported. I am renaming the class to RemovableDrive. That matches what GetRemovableDrives returns and what the class summary already calls it. I prefer this to a using alias or to qualifying every call site, because the ambiguity should go away at the source.

In this function I switch the list type, the loop variable's type, and the static calls GetRemovableDrives, GetBaseFolderFromDrive and ChangeClusterSizeInFormatProcess. Members like VolumeLabel and DriveType keep their names. The DriveType comparison still uses System.IO.DriveType, which is unaffected. The test that sets RemovableDrivesFolder needs the new qualified name. Any other references to the old wrapper name still need a search, because a leftover could quietly bind to System.IO.DriveInfo if that namespace is imported. The existing test should keep asserting the same device results from the folder-backed drives, which shows the rename changes no behaviour.